Opening an order whose detail comes back as JSON null should show "No order detail." in the detail text rather than failing. Compiling a report with a pack that has no laboratory entry should still produce the report with its results. Neither should break the desktop app.

These are two edge cases the lab-work test does not cover yet. OrderDetailFormatter.Format probably assumes an object root and reads properties from it, so a JSON null root likely throws instead of returning text. DocumentService.CompileReport probably reads a laboratory entry from the pack without checking that it exists, so a bare "{}" pack would fail before the results are written. The fixes belong in the formatter and the report compiler, and both still need a look. I am only pinning down the behaviour here.

I am adding these assertions to the existing flow rather than writing new tests, because the placed order and the ready report are already set up. One assertion checks that Format on a null root returns exactly "No order detail.". The other checks that CompileReport with an empty pack still contains "TSH 2.1 mIU/L", so the results survive without laboratory data.